RESULT_CODE members are being renamed to one consistent scheme: SUCCESS, and ERROR_-prefixed names for failures. The title scene's protocol handler still uses the old names. It has to compile against the renamed enum and keep exactly the same branching as before.

OnRecvProtocol in the title scene checks the incoming code first. On RESULT_CODE.OK it calls onEnded and the step ends. Otherwise it switches on the code. INVALID_ACCESS_RESTRICT is a deliberate no-op that neither ends the step nor goes to ERROR, and everything else falls to the default branch. The enum is being renamed across the project. OK becomes SUCCESS, INVALID_ACCESS_RESTRICT becomes ERROR_NOT_COMPLIANT, and other call sites are moving FAIL, RESOURCEDOWNLOADERROR and SESSION_DIGEST_START_ERROR to the new ERROR_ names. So these references will stop compiling.

I only swap the identifiers and leave the control flow alone. I'm not adding aliases or obsolete members to keep the old names alive, because that would leave two spellings for the same thing. The thing to check is that each new name really maps to the same underlying value, especially that ERROR_NOT_COMPLIANT is the old access-restriction code, so the no-op case still catches it. Any serialized or server-side numeric values probably don't change, but that needs a look. A test should confirm that SUCCESS invokes onEnded, ERROR_NOT_COMPLIANT does nothing, and other codes reach the default handling.